In the profile wizard, an application that a profile inherits appears in the unauthorized list with text marking it as inherited. It should stay checked, and the user should not be able to toggle it. Today that entry can show up unchecked after the list loads. The current test misses this because it only checks that a toggle attempt leaves the state unchanged. Removing an application also asks for confirmation through an effects dialog, and no test verifies what that dialog shows. Both behaviours should be pinned down.

In AppsInventoryTests, the inherited-profile test reads the check state of the inherited item, tries to flip it, and asserts that the state is unchanged. An entry that loads unchecked and stays unchecked passes that assertion. The real fault is probably in the page code. While loading, it replaces the item text with the IDS_IheritedProfile format, and replacing an item can clear its check. The ItemCheck handler refuses any change to text containing IDS_IheritedTextToFind, so re-checking the item during loading would also be refused. The handler has to apply that refusal only once the list is loaded, and the load has to set the check again from initialListState after it replaces the text.

So I make inheritedKept require two things: the item was checked before the toggle, and it is still checked afterwards. Comparing against `before` alone is not enough, because it accepts the broken state. The stronger assertion fails if the check was lost at load time, and it fails if the toggle goes through.

The remove test only covers the outcome: the remaining rows, applications.xml, and the Refresh request. I also want to confirm that the user is shown what the removal affects. The effects form probably opens modally inside btnRemove_Click, so I hook Application.Idle. The hook finds the open form whose type name is RemoveEffects and waits until its tlvAffected tree has items. Then it unhooks and records the dialog title, whether lblNoAffectedApplications is visible, and each item's text followed by its children. The expected result is the title "Effects of the removal: Bad Game", the label hidden, and a "Bad Game" node with "Ver. 2.1" and "Pub. Toys" under it. If the dialog never fills, effects stays null and the assertion fails.